The reset-password form changes the password of whichever user name is in its text box, not the user the mailed reset link was sent for. Whatever someone types there decides whose password changes. The reset should apply only to the account named by the mailed link, and editing the box should not change that. Posting the form without the link's information should leave every password as it was.

Today the POST action ResetPassword(LogonModel logonModel, string langInfo) binds the form and trusts logonModel.UserName as it arrives. The link mailed to the user carries the identity, but the action never reads it back. My plan is to accept a token parameter from the form and overwrite logonModel.UserName with CRMSecurity.GetAes(token, false) right after ViewBag.langInfo is set, so the rest of the action needs no change. I prefer this to checking that the typed name matches the link, because it leaves the box with no say in the outcome at all. The form needs a hidden field named token that carries the value from the link. I still have to check that the view already renders it and what GetAes returns for an empty or missing token, because that path has to end without changing anything.

The test should pin both directions down. First, posting UserName=usta with no token returns 200, and usta can still sign in with the old password (a 302). Second, I take the reset link from usta's ChangePassword page, read the hidden token from the form it opens, and post it with UserName=bayi. That should redirect, and afterwards usta's old password no longer signs in, so it was usta's password that changed. The test saves usta's PARTYPASS beforehand and restores it at the end. It also touches MailServer.Mails first, probably so the mail fixture is running.